This UI controller is hard to read in a couple of spots. The debounce field for the back action and the timestamp recorded when the app pauses have vague names that don't say they hold times. The resume check also casts game states to integers before comparing them, which hides the intent. The goal is clearer names and direct state comparisons with no change in behaviour: the same back-press debounce, the same welcome-back popup after a long pause in Play, and the same shop-impression tracking on resume.

Right now `lastChangePrevState` holds the `Time.time` of the last accepted `ChangeToPrevState` call. Its name reads like a state, not a time, so I'll rename it `lastChangePrevStateTime`. `tSetPaused` is the Unix timestamp taken when `OnApplicationPause(true)` fires, and it is initialised at construction. I'll rename it `pauseTimestamp` and keep the initialiser, so a resume with no prior pause still measures from construction.

`OnApplicationPause` compares `(int)gameManager.GetGameState()` with `(int)GameState.Play` twice. Since `GetGameState` probably returns `GameState`, comparing the enum values directly gives the same result and states the intent plainly. I'll drop both casts. The thresholds stay exactly as they are: the `>= 300` seconds check before `AnimShowWelcomeBackPopup`, and the `0.61f` debounce window in `ChangeToPrevState` with its strict `<` against `Time.time`. The redundant `else if(!isPaused)` is left alone. It is harmless, and I want this pass limited to names and casts.

Both renamed fields are private. I don't expect references elsewhere, but I should confirm that neither is serialized or reached by reflection, because a rename would silently reset any saved value. I'm doing similar tidying in sibling scripts at the same time, such as clearer local names and dropping redundant `.transform` and `.gameObject` hops, so every file should be reviewed for behaviour parity in the same way.

A test should fix the existing behaviour in place. Resuming after 300 seconds or more in Play shows the welcome-back popup. Resuming in Play always tracks the shop impression, and resuming outside Play does neither. A second back press within 0.61 seconds is ignored.